When no configuration file exists yet, or it fails to load, the configuration object stays null. Any code that reads settings then fails. The config processor should always hold usable default settings until a successful load replaces them.

The constructor of clsAzConfigPrc is empty today, so AzConf starts as null. The load routine deserializes into AzConf with an XmlSerializer for clsAzConfig. The comment there says that on any failure AzConf keeps its earlier value. Before the first successful load, that value is null. So on a fresh install with no settings file, or after a failed read, callers probably get a null reference when they touch AzConf's fields.

I'm giving it a default in the constructor: a new clsAzConfig, which carries whatever defaults that class's own initializers set. A failed load then leaves those defaults in place instead of null. I prefer this to adding null checks at every use, because it keeps one invariant in one place. I'll update the failure-path comment to say "defaults". A test should construct the processor, load from a missing or corrupt file, and assert that AzConf is non-null and holds default values.